The ribbon's mouse-wheel handler uses a vague local name, `obj`, which makes it harder to read. A comment in the window-placement restore code cites a tracker number that means nothing to readers of the code. Tidy both without changing behaviour.

Ribbon_OnPreviewMouseWheel casts e.OriginalSource to DependencyObject and stores it in a local called obj. If the cast yields null it marks the event handled. It then calls TryFindParent<BackstageTabItem>() and swallows the wheel unless the event started inside a backstage tab item. The logic is fine, but obj says nothing about where the value comes from. Renaming it to originalSource ties it to the event argument and matches the nearby comment about where the wheel event starts. I keep the rename local and leave the control flow and conditions exactly as they are, so behaviour cannot shift.

Separately, the window-placement comment ends with a "#6155" reference. It points to something a reader has no context for, and the comment already says what the code is for: third-party multi-monitor tools removed at runtime. I drop only the number and keep the explanation. Nothing else should need to change. Since nothing observable changes, existing behaviour checks around wheel handling and window restore should still pass as-is.